The properties panel does not load reliably. Some of its views name static values or bind to properties that the code does not provide in the form WPF needs. Selecting a session should show the session properties. Selecting a node should show and refresh the node's type as its instance name.

Right now the Source setter raises a change notification for "InstanceName", and InstanceName is a getter-only property that works out the node type from Source on every read. A view binding that writes back to InstanceName, for example a two-way binding on an editable field, probably fails because there is no setter. When a session is selected, the selection code picks ShowProperties.Session. I suspect the views name the session state differently, perhaps SessionSelected through x:Static. WPF resolves that name only when the view loads, so a mismatch stops the view at that point and is not caught when the project builds.

I will give InstanceName a backing field, a public setter and its own change notification. Source will assign it from BaseNodeDisplayItem.Type, or null for anything else, instead of recomputing it on each read. I will also rename the enum member to SessionSelected. Other references to ShowProperties.Session, in code and in XAML, still need a check. A test should scan the solution's XAML for x:Static uses and assert that each named type is public and that each member exists as a public static member, so that a bad name fails the test instead of failing when the view loads.